The refund source-ticket checks no longer build against the current Localize extension. Their calls pass the fallback text with the named argument `defaultText:`, and that name probably no longer matches the extension's parameter. Refund validation should compile again and still produce the same localized message, or the same Chinese fallback text, when the source ticket, its items or its payments are missing.

This model validates a refund request. It returns false with a message when `data` is null, or when both `TicketSource` is null and `TicketSourceUid` is 0. It also does so when the source ticket, its `TicketItemsSource` or its `TicketPaymentsSource` cannot be loaded or comes back empty. Each failure calls `Localize("Full", defaultText: ...)` on the key "Key_Refund_Ticket_Source_Error". The Localize extension these files now resolve against probably names its fallback parameter differently, so the named argument breaks compilation. I could rename the argument, but I don't want to tie the call sites to a parameter name that may change again. Passing the fallback positionally as the second argument after "Full" only needs the parameter order to hold. I still need to check that the second parameter really is the default text and not a format argument or something similar.

The same pattern appears in the sibling validators for refunds and reversals, and in the shopping-cart editors. They all need the same edit. Where the new extension's namespace is not already imported, a using for it has to be added. No control flow changes: the conditions, the keys and the fallback strings stay exactly as they are. A test should feed null data, a missing source ticket, empty items and empty payments. It should then assert that the method returns false and that the message matches the expected text for each case.